The keyed-path check in the campaign save HTTP response handling declares `owner` and `slot` locals that nothing reads. This causes unused-variable warnings and implies they matter. Please tidy it up without changing when metadata headers are collected or how they are decoded.

In the response handler, a status of 200 leads to a call to `CampaignSaveRawHttpGuard060.TryKey(request.Path, out string owner, out int slot)`. The call only decides whether metadata headers are gathered. Inside the block, `DecodeMetadata` gets `request.Path` again and a lookup that merges values from `response.Headers` and `response.Content.Headers`. As far as this block shows, neither `owner` nor `slot` is read. They only add warnings and make a reader look for a use that does not exist.

The smallest fix is to keep the `TryKey` call as the gate and replace both outputs with discards. Moving the check into `DecodeMetadata` or passing the parsed key down would change more behaviour than needed. The condition stays the same: status 200 and a path that `TryKey` accepts. The other locations that use the same pattern probably need the same look. A test should confirm that metadata is still filled for a keyed path on 200 and left unset for non-200 responses and unkeyed paths.